The user settings screen has several faults. Opening it can probably fail, because it listens for changes on a user that does not exist yet. The bill-menu rights list does not refresh when it is replaced. Opening a discontinued user does not show them as deactivated, so saving can silently reactivate them. Editing a user drops their parent group. Saving a user whose divisions were never loaded fails. The screen should open on a cleared form, show and keep these values, and save without error.

Right now the constructor subscribes to User.PropertyChanged before any User is assigned, as its own comment admits, so it probably dereferences null. I could create a bare User there, but the undo path already resets the form: per the intent it builds a new User, subscribes to it and loads the user tree. So I'll call UndoMethod(null) from the constructor. The screen then starts exactly as after a clear, and there is one reset path to maintain. After that the constructor still loads AdditionalInfoList for an empty user name and calls LoadMenuTree. That second load needs a look so nothing is double-loaded. The UserBillMenuRights setter also raises PropertyChanged with the backing-field name "_UserBillMenuRights", so bindings never update. It should raise "UserBillMenuRights". The configuration view model has the same slip and needs the same fix.

Discontinue is now a byte on UserProfiles, and the login rejects users whose value is not zero. The tree nodes built from the user list do not copy Discontinue, and selecting a user does not set isdeactive. Save writes User.Discontinue = isdeactive, so isdeactive keeps whatever value it last held. I'll copy Discontinue into the tree nodes and set isdeactive from SelectedUser.Discontinue. Selecting a user also copies Parent but not PARENT, the stored column, so I'll copy PARENT as well.

On save, UserDivisions.Select throws when UserDivisions is null. With a null-conditional, divisions receives null. The new setter treats null as empty, so it keeps the current default division instead of throwing. A test should pin down that the divisions setter keeps the default first, and that flattening the menu tree emits each node before its children.